The code that chooses a unit's facing uses locals named `flag` and `num`. That tells a reader nothing. `num` is also used for two different quantities. In one place it is the angle between the camera's ground-plane forward and the requested movement direction. In another it is the camera's angle from world forward. The doc comment on the rotation helper has the same problem. Anyone tuning facing thresholds or yaw offsets has to work out what each value means first. Each local and the comment should say what it holds. Runtime behaviour must stay exactly the same.

The direction-setting method first checks whether a 2D model is present. If so, it declares a bool `flag`, passes it as an out argument to `GetDirection`, and hands it to `FSM.setFlip` before `setDirection`. `GetDirection` does the following. It flattens the control camera's forward onto the ground plane. It takes the cross product with `_direction` and stores `Vector3.Angle(forward, _direction)` in `num`. It then uses the sign of the cross product's y to pick a side. On each side it compares `num` against 22.5, 67.5, 112.5 and 157.5. When y is exactly zero it only checks `num < 90`. `DirectionToRotation` also declares a `num`, but there it is the unsigned angle between the flattened camera forward and `Vector3.forward`. Each case other than NONE and the default returns a yaw of that angle plus or minus a fixed offset, and except for UP and DOWN the offset is mirrored by `flip`.

The problem is naming. `flag` and `num` give no hint of their meaning. Two methods next to each other both use `num`, for two unrelated angles. A reader who sees `num - 135f` in the rotation helper can easily assume it is the same value `GetDirection` compared against 157.5. It is not: one is relative to the movement direction, the other to world forward. The summary comment on `DirectionToRotation` talks about "num" directly, so it carries the same ambiguity.

My plan is to rename only. The bool in the caller becomes `flip`, which matches what `setFlip` takes and the `flip` parameter of `DirectionToRotation`. The angle in `GetDirection` becomes `angle`. The angle in `DirectionToRotation` becomes `cameraAngle`, so its reference frame is clear. I also update the doc comment, including its worked example, to use `cameraAngle`. The code invites more: the flip branches in `GetDirection` repeat the same thresholds on both sides, and the rotation switch repeats the same pattern per case. I could pull out a shared threshold helper or a table of offsets. That would change control flow, though, and mix a readability pass with a logic change, which makes any facing regression harder to trace. I am keeping every comparison, constant and return value as it is.

I need to check for scope collisions. In the caller, I have to confirm that no other local or field named `flip` is already used in that method. A field would be shadowed silently, which is the risky case. In `GetDirection` the out parameter is `_flip`, so `angle` does not clash with it, but I still need to check for an existing `angle` local there. In `DirectionToRotation` the parameter is already called `flip`, and `cameraAngle` is new, so there is no overlap. Because these are locals, nothing outside each method can depend on their names.

The same kind of renaming fits naturally in other places that still use `num`, `str` or `flag`. Examples are event-index strings, army counts, max-level booleans and prosperity caps. Each of those is its own local-scope edit. Nothing in this file needs to change in step with them.

Behaviour should not move, so a test should pin the current results. For `GetDirection`, I would use a fixed camera forward and directions that fall just inside and just outside each threshold on both sides of the cross-product sign, plus the zero-y case around 90, and assert both the returned direction and the out flip. For `DirectionToRotation`, the documented example is a good anchor: with a camera angle of 45, `DOWN_RIGHT` should give a yaw of -90 without flip and 180 with flip. I would also add a couple of other cases with and without flip. These tests should produce the same results before and after the rename.